The menu breadcrumb trail is stored in a static list on the screen manager named `MenuCrums`, and the helper that pops the last entry is `RemoveCrum`. Both names misspell "crumb". The typo shows up in every menu screen that pushes, pops or clears the trail, and in the drawing code. It makes the code harder to search and read. I want the list and the helper renamed to the correct spelling everywhere. How the trail is built, cleared and drawn must stay exactly the same.

The single-player menu screen adds "Single Player" to `ScreenManager.MenuCrums` when it is constructed. `DoRace` (the series handler) and the single-race and time-trial handlers each append a "-" suffixed crumb before opening the cup menu. `OnCancel` sets the state to `PlayerSelect`, then clears the whole list and returns to the player select screen. The multiplayer screen, the main menu, the cup-class screen and another screen's `OnCancel` all touch the same static list. Those last two go through `RemoveCrum`, which drops the last entry only when `Count > 0`. The draw loop iterates the list to render the trail.

The behaviour is fine. Only the identifier is misspelled. Since `MenuCrums` is a public static field, renaming it breaks every caller, so I have to update all of them together: the field and `RemoveCrum` in the screen manager, this file's five uses, the multiplayer screen, the main menu, the cup-class screen, the other cancel path and the breadcrumb draw loop. I considered keeping an obsolete alias, but it would leave the bad name around for nothing. The list is internal to the game, so a clean rename is simpler. While I'm in the screen manager, I'll also give `DrawCentreAligned`'s `c` and `b` parameters descriptive names and fix its comment to match.

The crumb strings themselves stay untouched, including "Muliplayer", because changing them would change what players see. The rename isn't the place for that. A test only needs to confirm that the build compiles and that navigating in, backing out and cancelling to player select still leaves the same trail as before.